The Beidou online service no longer builds against the current shared SEMObjects and utility code. References to `ErrorUtil` are ambiguous, and campaigns downloaded from the server get a local status that no longer fits the status set. Downloaded campaigns should count as unmodified server copies, and the service should compile cleanly again.

When this file builds campaigns from the server `results`, each `BeidouCampaign` gets its ID, parent, name and budget, and `LocalStatus` is set to `SEMObjectStatus.Normal`. Elsewhere the status values are being unified: validators now compare against `SEMObjectStatus.Deleted` instead of `Delete` or `LocalDeleted`. Freshly fetched, untouched objects should probably be marked `Original`. Separately, `ErrorUtil` is probably now defined in more than one imported namespace, so unqualified uses no longer resolve.

I will pin `ErrorUtil` to `GarveRel.Beidou.OnlineService.Util.ErrorUtil` with a using alias at the top of each affected file. Qualifying every call site would touch far more lines. The same alias goes into the other service files.

The campaign validator uses a bitwise check, `(LocalStatus & Deleted) != Deleted`. I still need to confirm that `Original` shares no bits with `Deleted`, so a campaign's children with that status are not counted as deleted. A test should check that a downloaded campaign has status `Original` and passes validation as non-deleted.